In the Kraken enemy, the private field that holds the last valid index into the parsed `gridOrder` positions is called `length`, although it actually holds the count minus one. Anyone reading the move-wrapping logic is likely to mistake it for the array's size and introduce off-by-one errors. Please give it a name that says what it holds, with no change in behaviour.

In `Start`, `gridOrder` is split on commas into `positions`, and `length` is set to `positions.Length - 1`. The inline comment already has to explain that "0,2,1" gives 2, which is a sign the name is wrong. `CheckMoves` compares `nextMove == length` to detect the end of the sequence and reset `nextMove` to -1. `ReverseMoves` sets `nextMove = length - 1` from index 0; per its summary this probably nets to `length` after the following `SetMoves(1)`. Every use treats the value as an index, so calling it `length` invites someone to "fix" the `- 1` or to compare against `positions.Length` incorrectly.

I could add a comment or drop the field and use `positions.Length - 1` inline. But the field is read in more than one method, and a comment beside a misleading name is weaker than a correct name, so I'll rename it to something index-shaped. I'll keep the arithmetic exactly as it is. The field is private, so only this class needs updating, but I still need to check the rest of the class for any other `length` reference. The XML doc comments on `Start` and `ReverseMoves` mention the field by name, so they change too. A test should confirm that forward moves still wrap at the final position and that reversing from index 0 still lands on the same index as before.